In the Scheduler form's code that keeps the four sort-order text boxes (name, patient number, birth date, employee number) on distinct numbers, every check for "is this a different text box" casts both sides to object before comparing. The casts add noise, are repeated eight times, and make a simple reference check look like something more subtle, so readers and reviewers slow down on it. The checks should read as plain comparisons of the text box against each field. Behaviour must stay exactly as it is: which boxes are skipped and which values get reassigned must not change.

The method picks the next free position number for a text box and then resolves collisions with the others. For each of txtName, txtPatientNo, txtBirthDate and txtEmployeeNo it first asks whether the incoming txt is a different control, and only then compares that box's Text, converted with Convert.ToInt16, against select or textPos. Today every one of those guards is written as (object)txt != (object)this.txtName and so on. The casts force a reference comparison, which is what the code means, but they make eight simple guards hard to read.

I want to drop the casts and the redundant this. qualifier so each guard reads as txt != txtName. The key point is that this keeps the same meaning only if the text box type does not overload != or ==. If it were a WinForms TextBox, it would not, and the comparison would be reference equality just as now. I still need to confirm the control type txt and the fields are declared with. If that type or a base class does define an equality operator, the casts are doing real work and I should keep reference semantics, for example with ReferenceEquals, rather than simply removing them. I prefer the plain operator over ReferenceEquals because ReferenceEquals would be as noisy as the casts, which is what the task is meant to get rid of.

Nothing else in the logic changes. The Convert.ToInt16 calls, the firstStep arithmetic and the assigned flag stay as they are, as do the cases where a box's Text is not numeric. The bodies that still write this.txtBirthDate.Text next to the bare names become a little inconsistent, but that is harmless and I leave it alone to keep the change small.

A test should pin down the behaviour, not the syntax. Given each of the four boxes as txt, that box must be skipped when looking for an already-assigned number, and another box that holds textPos must be reset to firstStep while the box itself keeps its value. Running this for all four boxes covers every guard I touch.